The InsViolHist data class in RemoteInspection.DB no longer fits the current Belrinia device DAL. Its update, delete and lookup calls still build their WHERE conditions with an equality operator name the DAL now spells differently, so the class stops the project from building. Sibling classes such as CRInvoice, InsViolBook and HazMat have the same problem. The class should build against the current DAL again. It must keep matching rows on ViolHistID and ViolationID exactly as it does today, so inspection violation history is still read, updated and deleted correctly on the device.

Every database call in this class builds a DALWhereList of equality conditions. Update writes the parameter list back to "InsViolHist" for the row matched on both ViolHistID and ViolationID, taken from the same object. Delete removes the row matched on the same two keys. The single-row fetch creates its own DALUtil, opens a cursor on both keys and returns null when nothing matches. The cursor helper filters on ViolHistID alone. All four spell the comparison as Belrinia.Global.Device.DAL.Operator.Equal.

The device DAL probably no longer exposes that member and now names the equality operator EQ. The sibling classes that change alongside this one make the same switch, and some of them also move from DALDBType.DBTimestamp to DALDBType.DateTime and from PropertyIsNull.True to a plain 0. That pattern points to one API change in the library rather than a fault in this class.

I could add a project-level alias or a small wrapper that maps the old name, which would touch less code. But that would keep a spelling the library has dropped and hide the mismatch from the next reader. Using the library's own name keeps this class consistent with the other DB classes being updated the same way. The only thing that changes is the identifier. Column names, key values, table name and the order of the conditions stay as they are.

Before relying on the rename, I need to confirm in the DAL that EQ really yields an "=" comparison and is not some other operator with a similar name. If it meant anything else, the composite-key update and delete could touch the wrong rows. I also need to check the rest of this file for parameter additions that still use DBTimestamp or PropertyIsNull, since sibling classes needed those fixes too. Other classes in the project probably need the same treatment as well.

A test should pin down the following. An update touches only the row whose ViolHistID and ViolationID both match. A delete removes only that row and leaves another row with the same ViolHistID but a different ViolationID in place. The single-row fetch returns null for a key pair with no row. The cursor helper returns every row sharing a given ViolHistID.